The AI opponent's shot code still uses the old name for the plain arrow kind, which no longer exists in the arrow enum. Its non-triple shots need to use the current plain-arrow value so the AI shoots normally again and the build compiles.

In the AI controller's shot routine, I roll a random number from 0 to 4. When the roll is above 3 and the game is not in the tutorial, the shot is a TripleArrow. Every other shot uses ArrowType.Classical. The ArrowType enum now starts with SimpleArrow = 0, followed by Fire, Frost, Poison and Triple, and it has no Classical member. That reference therefore no longer resolves. The fix is to use SimpleArrow instead. Its damage still goes through GetBaseArrowDamage, and the ArrowInfo construction stays as it is.

I'm not adding a Classical alias or remapping values. The enum comment says the names serve as PlayerPrefs keys, JSON text and items2.xml values, so a renamed or duplicate member could break persisted data. Other places may still refer to Classical, so I should search the project for the name. GetBaseArrowDamage probably needs a case for SimpleArrow. A test should check that non-tutorial rolls of 4 give TripleArrow, that all other rolls (and all tutorial rolls) give SimpleArrow, and that both get a base damage value.